Many files in the StandardDomain model still import the EngineService.Messages namespaces, along with a few other namespaces they no longer use. These stale imports clutter the files and tie the model to a messages assembly it no longer needs. Remove them. Also make ESPDesignOperationLogicBase open to being split across several source files.

ESPDesignOperationLogicBase imports Velroren.Production.Engineering.EngineService.Messages, but probably nothing in it references a type from that namespace any more. The same is true across the simulation results, hosting and extension files. Some of them also import Messages.Managed, Utilities, Infrastructure.Utility, Core.ImplM or Diagnostics.Impl without using them, and one carries an OperationConfig alias that nothing appears to use. I am removing only the using directives and leaving the code itself alone. That includes the file where the directives sit inside the namespace block.

I am also declaring ESPDesignOperationLogicBase as abstract partial. That lets more of the class live in a separate file without changing what the class exposes. I still need to check that any other part is declared partial with the same base and modifiers.

The risk is an import that looks unused but is actually needed, for example by an extension method or by a type name resolved only through that namespace. A full build of every affected project, with warnings reviewed, is the test. No behaviour change is expected, so the existing tests should pass unchanged.